The level-test push test connects with a hand-built SignalR hub client over the in-memory test server. It does not exercise the teacher app's real realtime client, so a mismatch between that client and the server's notification hub would go unnoticed. The test should drive the teacher app's own client against the server.

Today ServerFixture builds a WebApplicationFactory<Program> that is pointed at the fake central AI, and it only serves requests through the in-memory TestServer. The test gets around this by handing the HubConnectionBuilder the server's CreateHandler and forcing LongPolling. The teacher app's NotificationRealtimeClient and SignalRConnectionManager only take a base URL through SignalRConnectionOptions. They have no way to accept an in-memory handler, so they need a real address to dial. I'd rather not bend the production client to accept a test handler.

So the fixture should call UseKestrel(0) on the factory, start it, and expose the loopback address it got as BaseUrl. Port 0 avoids clashes between test runs. I read the address from the BaseAddress of a created client after StartServer. The test then fills SignalRConnectionOptions from that, waits for a NotificationItem, and stops the client afterwards. Other tests that use Anonymous() should keep working; that needs a check. The test should pin down the type, the unread flag and the submissionId carried in the payload.